The import/export copy path sets FileCopyAutoConvert's ConvertFormat to OptionManagement.AudioFormat.ORIGINAL, a member the current AudioFormat enum does not have. The library does not compile. The copy should keep the audio format unchanged, using the enum's real "no conversion" value.

In the import/export branch, each item is copied with a FileCopyAutoConvert. The branch sets EncryptPassword to null, marks IsImportExportProcess, and asks for ConvertFormat = AudioFormat.ORIGINAL. The intent is plainly "copy as is, no conversion", but AudioFormat has no ORIGINAL member. Other call sites in the library use NONE, NOT_CONVERT, UNKNOWN, Unknown and OTHERS for the same meaning, and None is the enum's real "no conversion" value. I'll use None here. I could map to a specific codec, but that would silently convert exported files.

This file also needs DSS.CommonGUILib imported, which probably matters for the other symbols it references. The other call sites that mean "no conversion" need the same rename to None; the E_WMA call site maps instead to WMA32kbps4410kHzMonoCBR. The encryption-type names change as well: V0 becomes Standard and PRO becomes High. A test should check that an import/export copy reaches the destination with the source's format and bytes unchanged and goes through the unconverted path.